In the migration helper that adds a missing child element under each parent tag, the local names are misleading. The flag reads as "include" and the created node is called an attribute though it is an element. Rename them for readability, without changing behaviour.

The loop goes through every node returned by GetElementsByTagName(parentTagName). For each parent it scans the ChildNodes for one whose LocalName equals includedTagName. If none is found, it creates an element with that name, sets its InnerText to value and prepends it to the parent. The flag is named include, but it really records whether the child already exists, so the negated check "if (!include)" reads backwards. The new node is named newAttr, yet CreateElement makes an element, not an attribute. Someone reading this might well think an attribute is being added.

I'll rename the flag to exists and the node variable to newElement. The logic stays exactly the same: the same comparison, the same early break, the same PrependChild. Both names are locals, so nothing outside this loop has to change. Since behaviour is unchanged, any existing test that checks a missing child gets prepended, and an existing one is left alone, should still pass as it is.